While hacking a file in any game other than the first, the status line under the access level says "Hacking File N...." or "File N Hacked RB: next level" based on the first game's progress, not the current game's. It should follow the game actually being played, so players aren't told a file is hacked when it isn't, or the reverse.

When gamestate is 2, level is above 0 and level is below 25, the draw code chooses between "Hacking File N...." and "File N Hacked RB: next level" by checking lockedlevels1[level + 1]. That array is game one's. So in game two, three or four, the message depends on whether game one has unlocked the next level, which is unrelated to what the player is doing. The fix is to read the next-level flag from lockedlevelsC, which is probably the locked-levels array for the game now open. That is better than branching on the game number at this spot, because it keeps one lookup. The index stays level + 1. The level < 25 guard bounds it at 25, but I still need to check that lockedlevelsC is at least as long as lockedlevels1 and is set whenever a game is opened.

A test should open game two and leave game one's next level locked. After solving a file there, it should assert that the status line reads "File N Hacked RB: next level". It should also cover the reverse case: game one's next level unlocked while the current game's is still locked, and the line should read "Hacking File N....".